The host can only drive a battle today. Taps that lead to main-scene screens such as home, mail, store, guild or PVP never produce a working screen, because the General pool holds nothing under the names those screens are spawned by. A few windows and items that the home screen loads are also missing. On top of that, --press cannot choose between several shown items that hold the same button field. There is no way to tap a scene object through EasyTouch, and no way to see which texts are on screen.

The goal is for these screens to open and be scriptable from the command line. The press step should accept --press FIELD#N to pick the N-th item. Two new steps are wanted: --tap-object NAME taps a named object, and --texts prints the texts currently shown. This matters because it lets runs go past the battle and check what the player would actually see.

Right now the host registers two prefabs in BattlePrefabs, CombatKnockOutHint and BattleTalk, through Placeholders.ViewPrefab. When it builds the pooled manager, it fills GeneralPrefabsPath, ExplorePrefabsPath and CombatPrefabsPath with one blank prefab each, at "Pool/General", "Pool/Explore" and "Pool/Combat". That is enough for combat. GeneralView, however, spawns a screen by the last segment of NodeViewPrefabName, taken from the General pool. With only a blank prefab in that pool, no object carries a screen's name or its NodeView, so the home screen and everything reached from it cannot come up.

My fix is to list the screens explicitly in a table named ScreenPrefabs. Each entry pairs a pool path with the view class it carries, for example "Pool/General/HomeRoot" with HomeView, and "Pool/General/MailRoot" with MailView. I register each entry as a view prefab and hand all the paths to GeneralPrefabsPath. Because GeneralPrefabsPath then takes its paths from ScreenPrefabs, the file needs System.Linq, and I still need to check that it is imported.

I could instead have the provider guess a view class from any requested name. But the pairing between prefab name and view class is irregular: GuildRoot maps to GuildNodeView, and DungeonRoot maps to DungeonMainView. An explicit table is clearer and easier to grow. Some names that GeneralView uses have no NodeView class to pair with: BagCanvas, TrainRoot, FieldWorkTeamRoot, TheaterRoot, DailyTaskRoot, CloneBattleJoinRoot, GuildFieldWorkTeam, NewServerTeamKingRoot and LuckyDrawRoot. I leave those out and note why in a comment, so the gap is visible. Explore and Combat keep their single blank prefab.

BattlePrefabs becomes ViewPrefabs, because it now also holds items outside battle. It gains CommonPrefab/noticeWindow with NoticeTextView, and Home/BuildOption with BuildingOptionView. Both tables are registered before Resources.Provider is set, as before. HomeView.UIRoot gets a Canvas part in Placeholders.Parts. The home code probably reads a Canvas from that object, and a plain placeholder would not have one. The --scene screens themselves are unchanged.

On the command line, --tap-object takes an argument and --texts takes none, so I add it with a null value. The usage comment needs both new options, plus the FIELD[#N] form for --press. The player file carries these steps as well. FIELD#N indexes the matching buttons in hierarchy order, starting from zero. A bare FIELD now picks the newest shown owner instead of the first match, which is needed once several screens hold a Button with the same field name. If the index is out of range, or the named object is not there, the step returns and tries again on a later frame rather than failing.

A test should start from the main scene and tap into home. It should check that HomeView is created under a HomeRoot object taken from the General pool. It should press a button that opens another listed screen, such as mail, and check that the matching view shows up. It should use --press FIELD#1 where two items share a field and confirm the second one is the one invoked. It should confirm that --texts logs a "[host] text" line for each non-empty Text with its path, and that --tap-object logs the tapped object's path and raises a simple tap. The battle runs should behave as before.